The database page of the installer has several faults. With Windows authentication it asks for a user instance, which full SQL Server editions refuse. With SQL authentication it builds the connection text by hand, so a password containing a semicolon or quote breaks it. When the script runs, a failed connection is silently ignored and the install carries on. The script dump goes to the working directory, which may not be writable. The instance list is cleared from a background thread, and modal result windows are never released. These should all behave correctly.

GetInstances runs on a BackgroundWorker because GetDataSources can take seconds, yet it also clears foundInstances there. That collection belongs to the UI, and DisplayData fills it on the UI thread. So clearing it from the worker can race with anything reading it in the meantime. DisplayData already clears listBox1, so the natural home for clearing foundInstances is right beside that. Then the list box and the collection are reset together on one thread, and GetInstances only queries the network.

The connection test builds two different strings. For integrated security it sets User Instance=True. That setting only works with SQL Server Express and fails against a normal named server, so it should be False. The SQL-login branch uses string.Format and can emit Initial Catalog twice, relying on SqlConnection keeping the later value. It also pastes login and password in raw, so a password with a semicolon or quote breaks the string. I could escape the values by hand. But SqlConnectionStringBuilder already quotes values properly, and setting only InitialCatalog from ITM_INSTALL.DB_NAME removes the duplicate. txtDatabaseName_TextChanged keeps that value equal to the text box. I'm leaving the integrated branch on string.Format, apart from the User Instance flag, to keep the change narrow.

On the script path, the current code writes debug.txt by relative path, so it lands in whatever directory the process started from. For an installer that is often read-only. Writing to Path.GetTempPath() avoids that. Next, the probe connection's Open sits in an empty catch, so a bad server name falls through. ServerConnection then fails later, or the script runs against nothing. I'll show ex.Message and return instead. A finally disposes myConnection, which also runs on the early return. The probe only exists to check reachability, because ServerConnection builds its own connection from conn, so disposing it right away is fine. The script path still always uses the Windows account and no catalog, whatever chkIntegratedSecurity says. I'm not touching that here.

The result forms opened with ShowDialog in both branches are never disposed. Modal forms aren't released automatically on close, so I'll call f.Dispose() after ShowDialog returns. A using block would do the same. Calling Dispose directly keeps the surrounding structure as it is.

Other pages are changing alongside this, including the final page tolerating a missing setup folder, and the flow test grows with them. For this control, the test should click btnRefresh after adding a typed connection and pump messages. On Mono the search finds nothing, and the typed entry must still be there to select at index 0. The connection-string changes are harder to test without a server. Still, it would help to check that a password containing a semicolon survives the round trip through the builder. It would also help to check that a failed Open produces a message rather than continuing.